NoteSlider turns each loop index into a float by printing it to a string and parsing it back, both when sweeping the vertex sections and when computing UVs. This is wasteful and relies on culture-dependent parsing for plain arithmetic. The mesh should come out the same without that round trip.

Two loops in NoteSlider need the integer loop index as a float. The sweep loop computes `a` as `float.Parse(i.ToString()) / (float)_vertexCount`, and the UV loop computes `normalizedI` as `Mathf.Clamp01(float.Parse(i.ToString()) / (_sections.Length - 1))`. Each call builds a string and parses it for every section. The class is `[ExecuteInEditMode]`, so this probably runs often in the editor, and the parse depends on the current culture just to do a number conversion. A direct `(float)i` gives the same value. Because the numerator is then a float, dividing by the int `_vertexCount` or `_sections.Length - 1` is still float division, so I can drop the extra cast in the first spot. I'm also splitting `using System;[Serializable]` onto separate lines while I'm in the file.

The results should not change. When `_sections.Length` is 1, the divisor is zero in both the old and the new form, so that case behaves as it did. A test should check that `a` equals i/_vertexCount, and that `normalizedI` runs from 0 at the first section to 1 at the last.